The enchant page's hero picker still uses the old hero data model. Other screens already read heroes through the reworked UIHero accessors. The picker should list the heroes the player owns, not only those on the current team. Clicking a head icon should hand the right hero id to the enchant page, so it keeps working alongside the rest of the hero UI.

HeroChoseList currently compares roulueList.Count against GetAllHeroData().count and skips heroes whose isOnTeam is false. OnIconClick reads the id from HeroHeadIcon's _heroData.pid. Other code around the hero list, such as the pooled list items, now uses GetAllHeroData().Size and UIHero.HeroId, so this picker is probably out of step with the model. I'll switch the size check to Size, filter on IsOwned, and take the id from HeroHeadIcon.Hero.HeroId. HeroId is the same key that UIHero.GetHeroById takes in EnchantPage.OnChoseHeroDone. I'll update the class summary and the inline comment to say "owned".

I'm not restructuring the rebuild logic here. The comparison is still between the number of owned heroes and the full hero count, so whenever any hero isn't owned, the list is still rebuilt on every enable. OnIconClick also still assumes the current page carries an EnchantPage. Both are worth a separate look. A test should check that only owned heroes get an icon. It should also check that clicking one calls OnChoseHeroDone with that hero's HeroId, so the enchant page shows the right head and hides the picker. I still need to confirm that HeroHeadIcon exposes Hero and that it is set wherever the icons are initialised.